The item-list form always shows its Import and Template buttons, even on lists such as "unit" where importing from a temporary table isn't supported. Users can click them and get nothing useful. The buttons should appear only on lists that can actually be imported (worker, extenmaster, supplier).

Right now FrmItemFace leaves btnimport and btntemplate visible on every item list opened through a menu config. Import goes through TmpDAL.SaveDataFromTmp, which probably handles only worker, extenmaster and supplier. On any other list, for example the "unit" list under "project", the buttons promise a feature that doesn't work. The simplest fix is to set both buttons' visibility in the constructor. I'll base it on ItemType.Name lowercased, checked against a short list of the importable types, with a comment pointing back to TmpDAL.SaveDataFromTmp so the two stay in step. I'm choosing this over disabling the buttons or raising an error on click, because hiding them never offers the action at all.

The existing template test should also assert that both buttons are visible on the supplier form. It should then open the "project"/"unit" form, show it, and assert that neither button is visible. Showing the form matters because Visible reads false until the form is displayed. The template-bytes comparison itself stays as it is.